When precipitation that can be negative is imported through the pipe server's raster import dialog, the saved grids record nothing about the precipitation unit the user chose. The precipitation layer therefore cannot tell which units the data is in, or whether values are period-cumulative or period-average. Saving should record both, so the layer reads the data back correctly.

Right now, when `canBeNegative` is true, the import form's save step is overridden with `Precipitation.SaveGridHdf5`, a method group with a fixed signature. It has no access to the server's `hw` writer or its `outputDs` dataset, and it does nothing with the unit the user picked. The unit and data-type choice in the dialog is lost. The precipitation layer reads those attributes back, so the grids need them stored next to the data.

I'll replace the method group with a lambda. It captures `hw` and `outputDs`, casts the unit argument to `Precipitation`, and calls a private static helper here. The helper writes the raster with `H5RasterWriter.WriteTimeSeriesRaster` using -9999 as nodata, then writes two attributes keyed by `ImportRasterMetData.UnitsAttributeName` and `DataTypeAttributeName`, taken from `unit.Name` and `unit.DataTypeName`. Doing this locally avoids widening the shared `Precipitation` API. Other files probably have to change too, perhaps to define those attribute names and `DataTypeName`; that still needs a look. The cast assumes the form always passes a `Precipitation` unit. A test should check that both attributes exist and match the chosen unit after saving.